Most data-access methods in the level-rules class and the email record store don't work. Each builds a SqlCommand from a stored procedure name such as dbo.Level_Exists or uspEmail_GetEmail, attaches parameters, and runs it. In practice the procedures don't receive the values passed in, so the calls fail with errors or give wrong results. Lookups, adds, updates and deletes for levels and queued emails are all affected.

I want every one of these calls to run its stored procedure with the parameters supplied, and this should hold across all the data-access classes that follow this pattern.

In each method of EntryRules, a SqlCommand is created with a procedure name as its text, such as dbo.Level_Exists, dbo.Level_Add or dbo.Level_HasMatch. Parameters are added with AddWithValue, the connection is opened and the command is executed. CommandType is never set, so it keeps its default of Text. RecordStore2 has the same shape with its uspEmail_ procedures, except it creates the connection and command without using blocks.

With CommandType.Text, SqlClient sends the text as an ad hoc batch and declares the parameters alongside it. The batch consists only of the bare procedure name, so the procedure is called with no arguments. The declared parameters are never bound to it. Any procedure that requires an argument then fails with an error saying the parameter was not supplied, or it falls back to defaults. This explains why methods like Level_Exists, Level_GetFlag or uspEmail_EmailIdExists misbehave. Level_GetList and uspEmail_GetUnprocessedEmailRequests take no parameters and would probably run as text anyway. I still want them marked as procedure calls so every method states the same intent.

There are two ways to fix this. One is to rewrite each command text as an EXEC statement that lists every parameter, but that duplicates the parameter list in a string that can drift away from the AddWithValue calls. The other is to set command.CommandType to CommandType.StoredProcedure right after constructing each command. That makes SqlClient issue a proper procedure call with named parameters. It is one line per method and leaves the command text, parameter setup and error handling as they are. I'm going with that.

A few details need checking. CommandType lives in System.Data, so each file needs that namespace imported, and I should confirm it before relying on a build. Level_Add and Level_Update name two parameters without the @ prefix ("sideLength", "maxTime"), unlike the rest. I need to check that SqlClient maps those correctly when calling by name and that the names match the procedure's declared parameters, because with StoredProcedure the names now matter. The same applies to the casing of LevelID in the delete method, although that is only the C# argument name, not the parameter name. Other data-access classes probably have the same omission, so I'll search the project for SqlCommand constructions that use procedure names and fix every one, not only these two classes.

An integration test against a database with the procedures installed should check that parameters actually arrive. Level_Exists should return true for a known ID and false for an unknown one. Level_ExistsByName should do the same for a name. A Level_Add followed by Level_Update and Level_Delete should round-trip. For the email store, an added email should be found by EmailIdExists and KeyExists and retrieved by uspEmail_GetEmail. A parameterless call like Level_GetList should still return rows.